The service test fixture cannot answer the single scan instance look-up. Remediation flows that need the scan instance, such as a blocked copy or a sanitize of an infected file, therefore stall in the job tests. The fixture should answer that look-up so these flows can run end to end.

ServiceFixture already stands in for the remediations RPC peers: it answers the single workflow request from its Workflows map. It also subscribes to the start events on the Smb queue and records them. The new tests for blocked copy and keep-sanitized go through the whole path to post-processed and then check the recorded ObjectRemediationActions row. That path probably asks for the scan instance by id over the bus, and with nothing subscribed on GetSingleScanInstance the request gets no answer.

I will add a SubscribeRpc next to the workflow responder. It returns Success and a ScanInstanceDto that echoes the requested ScanInstanceId, with a fixed pool and a local URL. A stub built from the request needs no per-test seeding, because the tests publish with "si1" and only need some instance to exist. Whether the workers actually call the engine at that URL still needs a look. The tests should pin down that the action starts with the expected type and is recorded as Applied.